The debug log statements in the functional-element loops read the next function byte before each element runs. When the offset has reached or passed the end of the bytecode data, that read fails. Logging must never crash execution, so it should report a neutral value instead.

In both loops, one over state.BytecodeData and one over bytecode, the Log.Logger.Debug call interpolates the function byte at the current offset. It does this before calling fe.SetOutputStates or advancing feoffset. Each element returns the offset just past its own record, so after the last record, or with truncated data, the offset can equal or exceed the length. The debug read then indexes out of range. That is probably an exception for the array, and possibly for GetFunctionID too. So a diagnostic line, not the real work, is what fails. The fix belongs in the log expression itself: I guard the read with offset < state.BytecodeData.Length and feoffset < bytecode.Size, and print 0 or Bytecode.FunctionID.None otherwise.

I am not changing the loop bounds or the SetOutputStates calls. Whether truncated data should be an error there still needs a look, separately. A test should run the loops with data that ends exactly at, or before, the last element's record and confirm that logging does not throw.